The hub's TCP binding sets every timeout to TimeSpan.MaxValue. Underlying sockets take timeouts as int milliseconds, so that value overflows and probably fails or misbehaves at runtime. The binding should still wait as long as possible, using a value the transport can accept.

Right now the method that builds the NetTcpBinding sets ReceiveTimeout, SendTimeout, OpenTimeout and CloseTimeout to TimeSpan.MaxValue. It sets everything else, including the reader quotas and TransactionFlow, in the same place. The intent is "never time out". But sockets take their timeouts as milliseconds in an Int32, and TimeSpan.MaxValue expressed in milliseconds is far above Int32.MaxValue. Converting it to what the socket expects can overflow or be rejected. So the most effective fix is to clamp to the largest value the socket takes, TimeSpan.FromMilliseconds(Int32.MaxValue), which is still roughly 24 days.

I could use a smaller round number such as hours or days. But that quietly changes behaviour for long-idle connections. Clamping keeps the "as long as possible" intent and says why in a short comment. I'll put the value in one local so the four settings stay in step. Other bindings in the project that also use TimeSpan.MaxValue still need a look.

A test should build the binding and check that each of the four timeouts equals FromMilliseconds(Int32.MaxValue). Ideally it should also open a channel or host with it without an overflow error.